The HTTP helpers misbehave in a few ways. GetModel returns null rather than an empty string when the page body is empty, and it sends no user agent. The other fetch method leaves the reader and response open. The URL decoder scrambles output order when a stray '%' follows percent-encoded bytes. I want empty bodies returned as "", connections released, and decoded text kept in its original order.

In GetModel, result starts as null and chunks are appended to it, so an empty body comes back as null. The comment there claims the opposite. I'll start it as "" and correct the comment. I'll also set the request's UserAgent the same way the other helpers probably do, using the UserAgent value; I need to check that it exists in this class. The earlier fetch method reads the whole stream and returns without closing anything. Closing the reader and the response before the return lets connections go back to the pool instead of waiting for finalization.

In the URL decoder, bytes from %XX escapes are collected in a buffer and decoded later. When a '%' is not a full escape, it is kept as literal text while those bytes are still pending, so the literal ends up ahead of characters that came before it. Before falling through, I'll flush the pending bytes through decoder.GetChars whenever byteCount > 0 and the next two characters are not both hex or run past the end. Tests should cover an empty body returning "", and a string such as "%E4%B8%AD%zz" decoding with the '%' after the Chinese character. They should also cover a trailing lone '%'.